Saving an aggregate that a command handler loaded but did not change fails or misbehaves. For example, setting an issue's delay date also saves the issue's untouched activity stream. Such a save should complete as a no-op so the command succeeds and the issue view shows the delay.

Today the repository builds the append itself. It takes the command id from the command, or 0 when there is none, and calls the stream's Append with MutatingEvents, UnmutatedVersion and MutatedVersion. It uses the transactional overload when a transaction is passed and the standalone one when it is not. For an entity that applied no events, MutatedVersion is probably not equal to UnmutatedVersion, so the version pair handed to the store no longer means "nothing to append". That probably trips the store's version handling, but how MutatedVersion behaves with no events still needs a check.

I want the stream to own this rule, so I'm adding an Append overload to IEventsStream<TEntity> that takes a transaction, the entity and the command. When MutatingEvents is empty it passes UnmutatedVersion as the mutated version. A null transaction routes to the overload that opens its own transaction, and a null command gives command id 0. The repository then just delegates to it. I'm not patching the repository alone because any other caller of the stream would repeat the same mistake. Other implementers of IEventsStream need the new member. A test should drive the delay-date endpoint end to end and confirm that the issue view ends up holding the delay.